Three layout glitches show up when the main window is resized. The "more wallpapers" button should hide just off the left edge, but it is offset by the width of the "My Wallpapers" label rather than its own width, so it can end up partly visible or too far off. The web wallpapers scroll area takes its top margin from the window's requested height while its height and width come from the actual size, so it sits wrong when the two differ. The orange version label is placed using its previous font size, so it is misaligned until the next resize. All three should track the current window size correctly.

In the resize handler, labelMoreWallpapersButton gets a left margin of minus labelMyWallpapers.ActualWidth. The comment says the intent is a negative margin equal to the element's own width, which puts it just off the left edge. Using another label's width is plainly a copy slip. It also leans on labelMyWallpapers being non-null outside the block that checks it, which the existing comment warns about. Using labelMoreWallpapersButton.ActualWidth fixes the offset and removes that cross-reference. Once that is done, the warning comment about labelMyWallpapers being dereferenced later no longer holds, so I drop it. ActualWidth still reflects the last layout pass, and the nearby comment already notes that. I leave that as is.

For scrollViewerWebWallpapers, the top margin uses this.Height * 0.2, while its width uses ActualWidth and its height is ActualHeight minus Margin.Top minus 50. Height is the requested value and can differ from the rendered size, for example when maximized. It could even be NaN if no size is set, which would poison the height calculation. Switching the margin to ActualHeight makes all three values come from the same source. I keep a shorter comment explaining that the height subtracts the margin and 50 px.

For labelVersionOrange, the code measures labelActiveDesktopOrange and labelVersionOrange with CyneNo.Utils.MeasureString, positions the version label from those sizes, and only then sets FontSize. So every placement uses the previous font size. Moving the FontSize assignment ahead of the measurement is the smallest fix. I'd rather not re-measure after the fact. This probably depends on MeasureString reading the label's current FontSize, and that is worth confirming. labelActiveDesktopOrange's font size is presumably set earlier in the handler, and I should check that too. The labelVersionBlue block just below may have the same ordering problem. I'll look at it, but I'm not changing it here.

There is no obvious unit-test harness for this layout. A check would resize the window and assert three things. First, the more-wallpapers button's left margin equals the negative of its own ActualWidth. Second, the scroll viewer's top margin is 20% of ActualHeight. Third, the orange version label's right edge lines up with the ActiveDesktop label right after a single resize, with no second resize needed.